Keyword search over repository fields loses non-ASCII input. Today, when someone searches with accented letters, Cyrillic, CJK or other characters outside the database's single-byte code page, the keyword reaches the search procedures garbled. The results are then wrong or empty, even though matching records exist. This affects the plain search, the top-N search and the search filtered by editor data type. Searching should match stored text exactly as the user typed it, whatever the script. The same problem appears across the other generated search methods, such as classifications, badges and layout content, and they should behave consistently.

In this data access class, the three search methods each run the keyword through `CUtils.ParseSQLSearchText` and then bind it as `@Keyword` with `SqlDbType.VarChar`. The three methods are the one that calls `gsp_RepositoryField_GetSearchByForeignKey`, the one that calls `gsp_RepositoryField_GetSearch`, and the one that calls `gsp_RepositoryField_GetSearchTop`. A .NET string is UTF-16. Declaring the parameter as VarChar makes the client send it as non-Unicode text in the connection's code page. Any character with no mapping there is probably replaced before the procedure ever sees it. That explains why non-Latin searches miss rows that are really there.

The fix is to bind `@Keyword` as `SqlDbType.NVarChar` in all three methods. The other parameters stay as they are: user ID, editor data type ID, page size, page number, sort column, NumItems and TopNum remain Int. I'm not touching `ParseSQLSearchText` or the procedure names. I could switch to `AddWithValue` and let the type be inferred, but that breaks the explicit-type pattern that `CDataCommon.CreateParameter` uses everywhere. Changing the database collation or code page would be far more invasive and still wouldn't cover every script. The same VarChar-to-NVarChar switch is needed in the sibling generated classes for Classification, Badge, EditorTempUserFilterValue and Classification_LayoutContent, plus the others in the set. One of them has a comment calling out the VarChar binding, and that comment goes stale once the binding changes.

Changing the client type alone doesn't finish the job. If a stored procedure still declares `@Keyword` as varchar, SQL Server converts the value back down and the characters are lost again. The procedure definitions still need a look, and they probably need `nvarchar` parameters. The reverse case is also worth checking. If the columns are varchar and the comparison is against an nvarchar parameter, implicit conversion can change how indexes get used, so I'd check query plans on the larger tables. I also don't know whether `CreateParameter` sets a size. A length mismatch would affect plan reuse but not correctness.

A test should pin down that searching repository fields with a keyword holding characters outside the single-byte range returns the matching record. It should cover the paged search, the top-N search and the search by editor data type, and check that plain ASCII searches give the same results as before. A lighter unit-level check could build each command and assert that the `@Keyword` parameter's `SqlDbType` is NVarChar.